When a resolvable lock is saved, its name, version, release, catalog and glob are changed on the way into the database. Values with quotes or other special characters come back different from what was stored, so locks fail to match. Saved locks should round-trip exactly.

The code that saves a lock already binds every field through parameters such as name_param and glob_param. The string fields, though, are first run through Database.SqlString. That helper is probably meant for building SQL text by hand, so it likely escapes, quotes or otherwise rewrites the value. When the result then goes through a bound parameter, the driver stores that rewritten text as-is. A name like "o'brien" may come back with doubled quotes, and a glob may not match what the user entered. The numeric fields (epoch, arch, relation, importance) are bound directly and do not have this problem.

The fix is to assign the raw strings to the parameters and let binding handle them, rather than undoing the escaping on read. I still need to check how SqlString treats null. If it turned a null catalog or glob into some placeholder, passing null now may need DBNull.Value, and the read side should expect real nulls. Any locks already stored in the escaped form may also need a look. A test should save and reload a lock whose name and glob contain an apostrophe, plus one with a null catalog, and check that each field comes back unchanged.